Each level that plays without input (the intro, the castle cutscene, the dinosaur scenes, the ending) needs a test that plays it from start to finish. The test should check what the player would see and hear, and which level loads next. Right now the shared test base only resets the engine and clears the level builder. Every test would have to wire up the kept object, level loading, frame stepping and output capture on its own. The wanted outcome is a test base that makes such play-through tests short, with loads after the first level recorded rather than built.

At present the test base constructor resets C_Engine with a temporary prefs file and sets mv_level_builder to null. Nothing captures what the engine prints, and nothing records which levels get requested. A cutscene test has to do several things: build the kept object, build the starting level the way the host does, step frames until something happens, and then assert on spoken and shown lines. Without support in the base class, every test would repeat that setup. My plan is to point C_Engine.mv_out at a StringWriter owned by each test instance. Each test gets its own base instance, so output from one test cannot leak into another.

For level loading I install a builder lambda that appends every name to a list but only builds the first one. The reason is that C_SceneBuilder.f_Build only knows a handful of levels. Building Scene1 or Scene2 after the intro would just print a notice, and it could also disturb the objects the test is still inspecting. A test usually only needs to know that the next level was asked for, so noting the name is enough.

The frame helper steps C_Engine.f_Step until a condition holds and fails once the frame count reaches seconds times 60. That assumes 60 frames per second, which probably matches how the engine steps time, but I should check. The check runs before each step, so a condition that is already true costs no frames. The output assertion looks for "] " + line + "\n". This matches the text that follows whatever bracketed prefix the engine writes, and the prefix format still needs checking. Tests should pin down the next level's name, the lines that were said, animator parameters, and the time bounds.